Several interop helpers in this module are hard to read. Their local variables have names like num3, item2, xBool, boolVal, presenter, s and hwSetup1, which say nothing about what they hold. Some `as` casts go through a needless detour via object, and the combo box selection helper passes a bare message number with a comment explaining what it is. I want these helpers easier to read and review, with names that match their roles and the Win32 message named. Behaviour must not change at all, since native callers depend on these functions.

These functions are thin bridges between native structures and managed objects, and today their locals carry meaningless names. The trigger conversion stores its result in a variable called presenter. The three append helpers use num3, num2, item and item2 for what are really the insertion index and the source and target pointers of a copy loop. The archive serialize path calls the loaded count num3. The lock manager accessors and the two compatibility checks use xBool and boolVal. CreateModuleConfigObjects has plugIn1 next to a hwSetup1 that is easy to mix up with the native hwSetup parameter. Anyone reading the code has to work out each role from context, so I'll rename every one after what it holds: triggerValue, index, source and target, count, lockCenters, lockCenterPositions, compatible, managedSetup, and serialManagerObject instead of s.

The second issue is casts. In the system window, data window and background task manager lookups, the value is cast to object and then `as`-cast to the plug-in or TlaSystem type. An `as` on a reference already yields null on mismatch, so the object step adds nothing at runtime and I'll drop it. There is one compile-time catch. Through object, any `as` target compiles. Without object, the compiler needs a possible reference conversion from PlugInProxy to DataSourcePlugIn and DataWindowPlugIn, and from the declared type of System to TlaSystem. I need to check those hierarchies. If one is an unrelated sealed class, the build breaks, and in that spot I would keep the object step rather than change semantics.

Third, CcwComboBoxSetCurSel passes 334u to SendMessageA, and a comment explains that this is CB_SETCURSEL. I'd rather name the constant and drop that part of the comment, keeping the note about the return value. No other file changes with this, so I have to confirm a CB_SETCURSEL constant is already reachable from this partial class and equals 334. I also need to check that its type converts implicitly to the uint message parameter. If it is declared as int, the call may need a cast or the constant needs a look.

I considered rewriting the append copy loop as a block copy and simplifying the lock setter's two-step boolean assignment. I'm not doing either. The point is readability with identical behaviour. The loop's null check on both pointers before any copy, and the exception when count is nonzero, must stay exactly as they are. The setter should still treat any nonzero lockCenters as true and silently skip when no manager exists. The getter should still default to true. The compatibility checks should still return false on a null argument or a missing manager, without calling the manager.

Renaming locals must not change order of evaluation. For example, SetAtGrow still receives the count read before the grow, and the function returns that same old count. Shadowing is another risk: managedSetup avoids colliding with the hwSetup parameter, and lockCenterPositions avoids colliding with the lockCenters parameter in the setter. In the getter, lockCenters becomes a local name and has no clash there. Nothing outside these function bodies needs to change, because no signatures move.

Tests should pin down the unchanged behaviour. The stop trigger maps to disabled, start maps to enabled, and anything else maps to off. All three append helpers return the pre-append element count, and the array overload copies elements in order after the old size. CB_SETCURSEL resolves to 334. The lock getter returns 1 when no manager exists. The compatibility checks return false for null inputs. The window lookups return no control when the associated object is not of the expected plug-in type.